The XBMC saver loses data on real libraries. A film longer than 255 minutes, or an episode whose number or season is above 255 (such as a season named by year, like 2010), throws before any file is written. Episode files whose names repeat the extension text, like "a.avi.b.avi", get a mangled .nfo/.tbn name. Both should save correctly.

Right now SaveMovie parses runtime with byte.Parse on the duration's string, and SaveEpisode does the same for episode and season numbers. Anything above 255 throws, so nothing gets written. Widening these to ushort.Parse raises the ceiling to 65535, which covers long films, long-running shows and year-style seasons. Values above 65535 or below 0 will still throw, and I'll keep the comments honest about that. I expect the episodedetails and movie serialization types need their runtime, episode and season fields widened to ushort too, and I need to check that those classes agree.

The file naming builds its base name with fileInfo.Name.Replace(fileInfo.Extension, ""). That strips every ".avi", so "a.avi.b.avi" turns into "a.b". Path.GetFileNameWithoutExtension(mediaLocation) removes only the last extension, and I can drop the FileInfo local entirely. For a folder like "Pilot" it returns "Pilot", and the output still goes inside that folder, giving Pilot/Pilot.nfo and .tbn. Tests should pin both naming cases, plus runtime 271 and episode 300 in season 2010 making it into the nfo.